Several public AdsManager methods have names that contradict what they do. Calling DestroyFacebookAds does not destroy anything; it requests a Facebook interstitial. HideAdmobBanner does not hide a banner; it requests an AdMob interstitial and moves through the interstitial categories when loading fails. AdvanceCatIndex also says nothing about which category list it advances. This misleads anyone wiring up ads or driving them from the console ("call AdsManager …"). Rename them to LoadFacebookInter and LoadAdmobInter, and give the category step a banner-specific name. Behaviour, Firebase logging and category cycling must stay exactly as they are.

The service tests show what these methods really do. After "call AdsManager DestroyFacebookAds" and a short run, the test asserts that facebookLoadAds.interstitialLoaded is true. After "call AdsManager HideAdmobBanner" with AdMobStandIn.LoadFails set, it asserts that InterCatIndex moves to 1, and that it wraps to 0 when it starts at AdsCategories.Length - 1. The Firebase test expects the admob Interstitial Stage events after those same calls. So both methods load interstitials, and their names describe something else. The most likely cause is that the methods were repurposed and never renamed.

I plan a plain rename, not aliases that keep the old names alongside the new ones. Keeping both would preserve the confusion and leave two entry points to maintain. The console resolves methods by string, so the compiler will not catch stale names. Every "call AdsManager DestroyFacebookAds" and "call AdsManager HideAdmobBanner" string in the tests has to change. I also need to check for other string-based callers such as Invoke, SendMessage or UI button bindings in scenes and prefabs, because those would fail silently at runtime. In FacebookLoadAds, the banner load-error handlers call adsController.AdvanceCatIndex(). That becomes NextBannerCategory, which makes it clear the banner CatIndex moves and not InterCatIndex. Any other call sites of AdvanceCatIndex still need a look.

One case matters in the category test. ShowAdmobBanner is called, then the interstitial load runs with failures turned off and InterCatIndex set to 2. After that, both CatIndex and InterCatIndex are expected to be 0. That sequence has to keep passing with only the method name changed, which confirms that banner and interstitial category state still interact the same way.

The tests should lock down behaviour, not names. The Facebook interstitial must still report loaded after the short run. The interval test that sets time_show_ads should still pass after loading via the new name. The Firebase event counts for admob and AdFormat Interstitial Stage must stay at 1. InterCatIndex must advance on failure and wrap from the last category to 0. If any of these change, the rename has altered logic and not just names.